The job manager ignores the folder-check interval from the options and always polls the job folder once a second. Claimed folders also get stuck. If a machine's claimed job folder vanishes, for example because another worker archived it during a cancel, a new folder created later under the same name is never picked up. After a cancel, a claimed folder that was not itself cancelled is never claimed again. A cancel also fails when a folder is listed once per queued job or was already archived. Jobs should keep flowing through all of these cases, polled at the configured rate.

Right now `StartWorkerReaderFolder` builds its timer with a fixed 1000 ms, so `UtilityFunctions.checkCncFolderTimer` has no effect on polling. I'll pass that value to the timer instead. The timer reads it only when it starts, so a later change in the options probably needs the worker restarted; that is worth checking.

The claim bookkeeping is the larger problem. When `m_currentDirectory` no longer exists, the worker searches for a new folder. It leaves the dead path in `m_blockedObjectList`, though, and `m_currentDirectory` still points at it. The search consults the blocked list, so a folder recreated under that name looks taken forever. The cancel branch has the same flaw: it resets `m_currentDirectory` to `cncDirectory` but never unblocks the old claim. A folder that was claimed but not cancelled therefore becomes unreachable for every worker.

In both places I'll remove the current path from the list under the same lock the rest of the code uses, then reset `m_currentDirectory`. When the current value is already `cncDirectory`, the removal is probably just a no-op, but the type of `m_blockedObjectList` needs a look to confirm that. I'm deliberately not clearing the whole list, because other workers' claims must survive.

In the cancel loop, `cancelRequested` can name one folder several times, once per queued job. Another worker may also have archived a folder first. Either way, `new DirectoryInfo(...).GetFiles()` then hits a missing directory. I could deduplicate the list, but that would not cover the already-archived case. A `Directory.Exists` skip covers both, and it matches the existence test already used for the claimed folder. A race between that check and `GetFiles` is still possible, so it narrows the problem rather than closing it.

Tests should set a short interval through the shared settings helper. They should cover three cases. First, claiming a job, deleting its folder and recreating it under the same name, then asserting the new folder gets claimed. Second, cancelling with a folder listed twice and asserting no failure and a single archive. Third, cancelling a different folder and asserting the still-present claim is picked up again.